The generated lookup helpers on the entity classes clutter the code with redundant casts. A typical case downcasts a model property to its own concrete model type before calling SecondaryKey.GetFirstThat. These casts add noise and hide intent. The helpers should read plainly and behave the same.

GetFromAssociationsDSNGroupeDeclarationDSNGroupeSalarie takes World.DeclarationDSNModel.AssociationDSNGroupeDeclarationDSNGroupeSalarieModel and casts it to AlteTra.Model.DeclarationDSN.AssociationDSNGroupeDeclarationDSNGroupeSalarieModel. It then reads SecondaryKey, calls GetFirstThat with MainManagerObject, InstanceId and idDSNGroupeSalarie, and casts the result to the interface. The inner cast only does any work if the property is declared with a less specific type. I am assuming the property is already typed as the concrete model, so the cast is a no-op, but I still need to check that.

If the property is typed more loosely, the build will fail on SecondaryKey rather than fail quietly at run time. I drop only that inner cast and keep the outer interface cast, because GetFirstThat probably returns a base object type. The same clean-up applies to the sibling helpers in the Dossier and DeclarationDSN entity classes, and in LienPaieExterne to (Object) casts and (UbiBaseObject) casts on MainManagerObject. I need to confirm that each removed cast really is an identity cast. A compile is the real test, plus a lookup test that checks the same instance comes back for a known id.